Calling Release on an AlredorManager built with the parameterless constructor currently fails, because that overload never creates the broker client or the worker thread. Release should work on any instance, skipping cleanup for parts that were never created, so callers can always dispose the manager uniformly.

The parameterless AlredorManager constructor leaves the broker client, queue and thread uncreated, and its comment says Release cannot be used on such an instance. Release, however, calls m_MQClient.Disconnect() unconditionally and then m_SendEventThread.Join(5000). On a default-built instance, m_MQClient is probably null, so the first call throws a null reference exception. If the client were present, the Join would fail the same way on a null thread. Callers therefore have to remember how each instance was built before releasing it.

The smallest fix is to guard each resource in Release rather than giving the default overload a separate cleanup path. Disconnect runs only when m_MQClient is not null. The Join-and-abort block runs only when m_SendEventThread is not null. Clearing m_bThread is harmless either way. I also need to update the constructor comment so it says Release now skips missing parts, and that only the listener methods remain unusable. A test should build the manager with the parameterless constructor, call Release, and expect no exception. The connected path should still disconnect, then join or abort the worker.